This current-pulse device class in obdaVo.Model.EKDevices no longer builds. The shared device interface now asks every device for temperature/AD-value conversion and for lower, upper and minimum pressure limits in bar, and this device has none of them. The parameter-set classes used to save and restore its raw EEPROM image also no longer resolve under their old fully qualified namespace. The class should compile again and keep its existing store and load behaviour. It should refuse the temperature and pressure queries clearly instead of returning invented numbers.

The class reads its limits as currents, for example StromGrenzeUntenInA, and works out sample counts from EK108Parameter. It has no temperature sensor data and no pressure limits. The interface in obdaVo.Model.EKDevices.Interfaces probably now requires ADValueToTemperatur, TemperaturToADValue, DruckGrenzeUntenInBar, DruckGrenzeObenInBar and DruckMindestpressdruckInBar. I could return zero or a dummy value, but a caller would quietly show wrong temperatures or pressures. Throwing NotSupportedException makes any misuse loud. Callers that loop over all devices still need a look to make sure they only ask for these on devices that support them.

StoreParameter and LoadParameter spell out obdaVo.Model.EKDevices.EKClasses.EKParameterList and EK50ML, and the file imports that namespace. The new tests import a plain EKClasses namespace, so the parameter-set classes have probably moved out of obdaVo.Model.EKDevices. I will drop the old using and write EKClasses.EK50ML and EKClasses.EKParameterList with the short prefix. That prefix resolves from inside obdaVo.Model.EKDevices either way. It is probably also needed because a bare EK50ML inside this namespace could bind to a device type of the same name rather than to the parameter set. The mapping of raw bytes and words stays exactly as it is. The doc comments stay true: no unit conversion, and a zeroed 640-byte image when rawData is null.

A test should check that an EK50ML set from StoreParameter goes through EKParameterList.Store and Load and comes back through LoadParameter with the same raw values. Another test should check that each of the five temperature and pressure members throws NotSupportedException on this device.